The work-environment object leaves its account, bank-account and card lists unset when it is constructed. Code that reads these lists before the settings reads have filled them can fail on a missing list. After construction the lists should exist and start empty, so screens and tests can read them early.

Right now the constructor of cls작업환경 creates 환경설정, the company info object and the field-info helpers. It does not create str계정리스트, str계좌리스트 or str카드리스트. Those lists probably get assigned only somewhere in the settings reads such as check환경설정 or getDBConfig. That leaves them Nothing until a load succeeds. The new start-up path makes this matter: frmMain now calls getDBServerInfo and then get공용환경값_오류무시 before initForms. The new QuotationTests also drive screens straight after getDBConfig, and SettingsTests straight after get환경설정값, so anything that counts or loops over these lists can hit a null reference.

I'll create all three as empty ArrayLists in New, next to the other objects, and update the doc comment to say so. Putting a null guard at every reader would spread the fix across many places. I still need to check whether the load code replaces these lists with new ones or clears and refills them. Either works with an empty start. A test should pin down that all three lists exist and are empty on a freshly constructed cls작업환경.